The left and right control points on this element behave wrongly. They only show up the first time the control-point list is built and are missing on every later call. Dragging the left point is also limited by a maximum that is off, because the wheel-size limit is compared in a different coordinate space from the dragged position. Both points should always appear, and dragging should stop at the intended maximum.

Right now the method that builds the control-point list adds leftControlPoint and rightControlPoint to cps only inside the branch that creates them while they are null. On every later call the objects already exist, so they are left out of the returned list and the user can no longer grab them. The fix is to keep lazy creation inside the null checks and always add both points to cps afterward. Any test should call the method twice and check that both points are in the list each time.

In the drag handler, newLeft is built up from a page-space offset by way of Page.WorldToPage(offset).Width. The upper clamp -wheelSize*1.5, though, is compared raw, and it is probably in world units, so the limit is off. I'll compute the maximum, convert it with Page.WorldToPage, and then clamp against that. I also plan to compare the MeasurementUnit values directly instead of through .Value. That keeps any unit handling in the type, but I still need to confirm that its comparison operators exist and behave that way. The minLeft path uses BoundingRectangle.Width and leftPoint.X as they are, and I'm keeping it unchanged. A test should drag past the limit and assert that newLeft equals the converted maximum.